The custom control classes no longer agree with the current interface layout. Value-change, help-description and error events are declared against `DatapointCustomControl` member names that have since been renamed or moved, for example to `OnValueChanged` on `DatapointCustomControl` and to `OnHelpDescriptionChange` and `OnError` on `valrevexCustomControl`. References such as `DatapointCustomControl.ConfigureResult` are also fully qualified. The controls, including `valrevexTsiStm1a`, need to match the current interfaces again so the project builds consistently.

This part of the partial class `valrevexTsiStm1a` declares `OnValueChange`, `OnHelpDescriptionChange` and `PassError` with `Implements DatapointCustomControl.OnValueChange`, `.OnHelpDescriptionChange` and `.PassError`. The sibling controls now bind these events to `DatapointCustomControl.OnValueChanged`, `valrevexCustomControl.OnHelpDescriptionChange` and `valrevexCustomControl.OnError`. The comments I am about to write say that another part of this class already holds those corrected declarations. Keeping both copies would declare the same events twice across the partial files.

One option is to delete the three declarations here. I prefer to turn them into comments that say they are repeated on another piece of the class, with the corrected `Implements` targets written in. That way a reader of this file still sees where the events live. I still need to check that the other partial file really declares all three with matching handler types.

`ConfigureDone` keeps `Implements DatapointCustomControl.ConfigureDone`. Its parameter and `Select Case` arms change to the unqualified `ConfigureResult`, which probably now sits at namespace level or is imported. I should confirm it resolves to the same enum with `Applied`, `Cancelled` and `ApplyError`.

The behaviour of `ConfigureDone` itself stays the same. On Applied it clears `DisableTu`, resets `DisableTable` and clears `m_IsEdited`. On Cancelled it removes the last undo snapshot if `UndoValuesCollection.Count > 0`. A test should pin down both of those branches, and that the events still fire through the interface.